Network tests that end by having the client leave the server can interfere with each other. The client only queues the leave request, so the test goes on and tears down its server while the client may still be connected. The pending leave can then run against the next test's server. Each test should finish only after the client has actually disconnected, so tests stay isolated and reliable.

In the finally blocks of these network tests, cleanup removes the event handlers, calls client.LoadGameState(null) to leave the server the way closing a network game does, and then disposes the server. The client queues that call instead of running it at once, so LoadGameState(null) returns before the disconnect has happened. The test then ends, and the queued leave can run after the next test has created and joined its own server. It would then disconnect that server, which gives failures that depend on timing.

The fix is for cleanup to wait until the client reports that it is no longer connected. The Client has a non-public ConnectedRemote property that says this. Since it is not public, I read it through reflection. This is simpler than adding a completion callback or changing the Client's queueing just for tests. I put the call plus the wait in one private helper, poll ConnectedRemote every 50 ms, and stop after 200 tries, which is about ten seconds. That way a client that never disconnects cannot hang the test run. When the limit is reached the helper simply returns and does not throw. This needs a using directive for System.Threading. Both finally blocks that call LoadGameState(null) should use the helper, and they still dispose the server afterwards. Any test that leaves the server this way would show the problem, so the other tests probably deserve a look too.